The scanner and fragment reconstructor show the wrong text in two places. When a carved boot sector is identified as NTFS or FAT, its hint is a message meant for a different, recorder-specific situation. When reconstruction finds fragments with more than one possible successor, the warning uses an unrelated message. Both mislead whoever reads the scan log. The scanner's messages should also come from their own resource set rather than a shared catch-all. The variable names should say what they hold, such as the alignment step rather than "block", so the cursor arithmetic is easier to check.

The scan loop computes the search alignment, which is the configured alignment rounded down to whole sectors and never less than one sector. It stores this in a variable called `block`. A second variable, `blockBytes`, holds the real read block of at least 1 MiB. The shorter name is used everywhere the alignment is meant: passed to `FindMatches` and `FindBootSectors`, used to round `coveredUntil` down, and used as the minimum forward move of `cursor`. Reading `cursor + block` next to `blockBytes` makes it look as if the loop moves forward by a whole block. It actually moves by at least one alignment step, which is exactly what the comment above that line says. I'm renaming it to `step` so the name matches the comments and the arithmetic. The values and the max/round-down logic stay exactly as they are.

The user-visible problem is in `FindBootSectors`. When the OEM field or the FAT32 check identifies a file system, `hint` is set to `Strings.BootScanVisionHardSecondary`. That text belongs to a specific recorder situation, not to a generic carved FAT/NTFS boot sector. The ext branch already has its own `BootScanExtHint`. I'll give the FAT/NTFS case a neutral hint of its own that fits any carved boot sector, instead of borrowing a message. The reconstructor has the same kind of mix-up. Its `ambiguous` warning is formatted with `RecoveryStrings.DecodedTagBreak`, but the count it reports is fragments with more than one candidate successor. It needs a message that says that, with a `{0}` placeholder for the count.

For the resources, the scanner currently pulls everything from a shared `Strings` class. I'd rather move the scanner messages into a dedicated set, the way the reconstructor already uses `RecoveryStrings`. That means a new resource class with the stage names, the info/DVR log categories, the custom-carve note template, the boot-scan file system names, the ext hint, and the new carved hint. I'll check that every key the scanner references exists there. I'll also check whether anything else still reads those keys from `Strings` before removing them. Only renaming the wrong key inside `Strings` would fix the text but leave the scanner tied to an unrelated catalogue.

A few smaller tidy-ups go along with this. `markerHits` spells out `global::VelteRio.Dvr.DvrEvidence`; a plain `DvrEvidence` is enough if the namespace is imported, which I need to confirm. The loop over `DvrDetector.Find` reads `d.Item1` and `d.Item2`. I want `d.label` and `d.offset`, which only compiles if `Find` returns a tuple with those element names, so that signature probably needs naming too. The custom carve note passes `sig.Name!` and `sig.Extension!` to `string.Format`. The `!` only silences warnings, and `string.Format` renders a null argument as empty, so dropping it changes nothing at runtime. If nullable analysis then complains, the signature type may need a look. In the reconstructor, the snake_case locals `by_slot`, `last_pts` and `first_sequence` become camelCase. `seq` becomes `lastSequence`, so the lost-sequence sum reads as first minus last minus one.

Edge cases are mostly about keeping behaviour fixed. `step` must still be at least `SectorSize`. `blockBytes` must still be the requested size rounded down to a multiple of it, and at least 1 MiB. The cursor must still advance by at least `step` even when `headerReadable` is zero. Every format string must keep the same placeholder count it is called with. The custom note takes two arguments, and the ambiguous warning takes one.

For tests, I'd check four things. A scan over an image containing a FAT or NTFS boot sector should report the generic carved hint, not the recorder one. A reconstruction with an ambiguous successor should log the ambiguous-successors message with the right count. A scan with an alignment that isn't a sector multiple, such as the 100 from the comment, should still use a 512-byte step and finish. Resource lookups for each scanner key should resolve to non-empty text.